When an element is deleted, its entry stays in the list and points to an element that no longer exists. Deleted elements are already removed from trees. Lists should behave the same, so the user never sees or picks a stale entry.

Today BingoListItem takes its text, long description and transparent-background icon from miElemento. It subscribes only to NombreCambiado, so renames show up in the list. Nothing reacts when the element is deleted, which is why the item stays in its ListBox. The element already raises ElementoEliminado, and the doc comment I'm writing says BingoTreeNode drops its node on that event. The cleanest fix is for the item to subscribe to the same event and remove itself from CType(Lista, ListBox).Items. I prefer this over having every owner of a list walk its items after a deletion, because the removal then happens wherever the element is shown.

Some points still need a look. Lista has to actually be a ListBox here, or the cast will fail. If the event can be raised from a worker thread, the removal has to be marshalled to the UI thread. The handlers are never detached, so an item removed from the list stays referenced by the element; I should check that this can't cause double removal. A test should put the same element in a list, delete it, and assert that its item is gone while the other items remain.